The Fahrenheit conversions for the TC1temp and TCJtemp readings wrap an expression that is already an integer in an extra integer cast. The noise makes the formulas harder to read and is probably flagged as a redundant cast. The expressions should be cleaned up without changing any displayed value or suffix.

In both the TC1temp and TCJtemp properties, the branch for 160 < value < 254 and the fallback else branch compute (56 + (int)value - 160) * 1.8 + 32, formatted with "F1". The else branch also appends Properties.Resources.PressureUpper. The sum already consists only of int operands, so the outer (int) does nothing. Only the inner cast on the field matters, because it converts the raw field, whose type is probably not int, before the arithmetic. I keep that inner cast and drop only the outer one. I don't rewrite the formula itself, since the goal is readability with identical results. Promotion to double still happens at the multiplication by 1.8, as before.

The same redundant-cast cleanup applies elsewhere in the project: the Controltemp and Tx half-degree formulas, the SevenSegTable index, and the nullable comparisons on IduAddrWithTerminator. Those should get the same careful check that no behavior changes. A test should fix the formatted strings for values near both ends of the 160–254 range and for the else branch with its suffix, and confirm the output is identical before and after the cleanup.